The audio player has several related bugs. On machines with a non-English locale, the volume values read from audio config come out wrong, because the decimal separator is interpreted using the current culture. When a looping sound with the same name is started again, the old source stops but its GameObject is never cleaned up, so objects pile up. Starting a new looping music track does not stop the one already playing. Re-enabling sounds after muting leaves the listener volume at zero, so the game stays silent. Stopping the track leaves a stale track name behind. All of these should be fixed so audio behaves the same on every locale and cleans up after itself.

Volume parsing uses Convert.ToSingle with no format provider, so the current culture decides the decimal separator. On a culture that uses a comma, a value like "0.6" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture, since the config values are probably written with a dot. In the loop path, when a name is already in m_audioLoopMap the old source is stopped but its GameObject is left alive, as the existing comment says. I'll destroy that GameObject as well and update the comment. I need a guard, though: if the stored source is the same object as the new one `a`, destroying it would kill the sound I'm about to register.

For music, setting m_currentTrack on a looping play just overwrites the reference. The previous track keeps playing, untracked. I'll call StopTrack first, but only when the new source differs from the current one, for the same reason as the loop case. StopTrack destroys the current track's GameObject, and it will now also clear m_currentTrackName. That way nothing reads a stale name after a stop.

DisableSounds sets AudioListener.volume to 0, and EnableSounds only sets m_enabled, unpauses and reapplies the music and SFX sliders. So after a mute the game stays silent. EnableSounds should set the listener volume back to 1.0 before reapplying the sliders, and the comment in DisableSounds needs to say so.

Tests should cover these cases:
- parsing "0.6" under a comma-decimal culture
- replaying a named loop leaves exactly one live GameObject
- replaying the same source does not destroy it
- switching looping tracks stops and removes the old one
- mute then unmute restores the listener volume to 1
- StopTrack clears the track name